Local variables in CEnemyWalker use an underscore prefix, as in _tCurrent, _tFX, _tX, _tEnemyHit and _tMax. That is the same prefix the class uses for its fields, such as _direction, _animator and _collider. When you read the state machine, you can't tell at a glance whether a value is a temporary or a member. Some names also hide what they hold: _tMax is really the signed walk speed. The MeleeHit parameter is called aPlayer, but it can receive any game object. I want clear, consistent local and parameter names so the class is easier to read and maintain. Behaviour must stay exactly the same.

The walker's logic is a set of behaviour states: IDLE, WALKING, TURNING, and the jump and fall states. Most branches create short-lived locals. All of them start with "_t", for example _tCurrent for the animator state info, _tFX for the spawned particle transform, _tX for the horizontal speed, _tEnemyHit for the side raycast and _tMax inside HorizontalMovement. The leading underscore is the field convention in this class, used by _direction, _bState, _controller and _collidesWith. So a line like "if (_tMax < 0) _direction = -1" reads as two fields interacting, when one of them is a temporary. That is the whole problem. It costs readability, not correctness.

I'll keep the "t" prefix that already marks temporaries and drop only the underscore, which gives tFX, tHit and so on. Some names also need a better meaning. _tCurrent becomes tStateInfo, since it holds an AnimatorStateInfo. _tEnemyHit becomes tHit, because the raycast runs against _collidesWith and can hit something that is not an enemy; the code checks the Enemy tag only afterwards. _tX in the WALKING branch and _tMax in HorizontalMovement both hold the same quantity, the signed walk speed that HorizontalMovement returns, so both become tSpeed. The name _tMax was misleading, since nothing clamps it to a maximum.

I also considered renaming the fields to a different style, such as m_ or plain camelCase. That would touch far more lines and probably the subclasses and base class CEnemy, which likely share the underscore convention. Changing the locals is the smaller and safer fix. The fields stay as they are.

MeleeHit's parameter goes from aPlayer to aObject. The type is CGameObject, and the override only forwards it to base.MeleeHit. C# doesn't require an override's parameter names to match the base declaration, so this compiles either way. Still, I should check what name CEnemy.MeleeHit uses and whether any caller passes the argument by name, as in MeleeHit(aPlayer: ...). A named-argument call resolves against the declared type, so such a call might break or behave differently. That needs a quick search before I rename.

Scope needs care. Several locals share a name across branches: tFX appears in the jump start and in both landing paths, and tHit appears in the right-facing and left-facing checks. Each sits in its own block, so reusing the name is fine. The WALKING branch and HorizontalMovement are separate methods, so tSpeed doesn't clash. I need to make sure none of the new names shadow an existing field or another local in the same method. A field named tSpeed or tHit seems unlikely, given the underscore field convention, but the compiler will confirm it. The Spanish comments stay untouched, and so do the English comments about zero or negative _enemyWalkSpeed, which still describe the logic correctly.

Since this is pure renaming, a test should show that behaviour is unchanged. A walker with a positive speed moves and keeps its facing. A speed of zero drops it straight back to IDLE. A negative speed flips _direction every time HorizontalMovement runs, as the existing comment says. Hitting an obstacle enemy still triggers TURNING. A melee hit during TURNING still calls TurnExit before the base handling. A successful compile plus these play-mode checks, or existing tests if there are any, should be enough.